The example site's designer pages, library selectors and upload dialogs have no end-to-end tests. Only the admin control panel is exercised. We want tests that drive the gallery, download-list and video designers, the libraries web service and the upload dialogs through the running example site. They should check that chosen libraries, thumbnail sizes, links and presentation modes end up in the control's settings. This matters because regressions in these pages currently go unnoticed.

The admin tests class already has the helpers a new designer-and-dialog test class needs. Fields builds a form dictionary from name/value pairs. NewLibrary creates a library through the admin form and pulls its id out of the redirect URL with a regex on parentId. Upload posts files into a library. Png wraps a generated image as a named upload. All four are private static, so another class cannot reach them. I make them internal rather than copying them or moving them into a shared helper class. That keeps one definition and leaves the existing admin tests untouched, and the tests live in one assembly, so internal is enough. The bodies stay as they are.

Other things have to change for the new tests to run. The browser's multipart post currently sends to "/" plus the action with its leading slash trimmed. Dialog pages under a subfolder post back to a relative action, so the target has to resolve against the current URL's directory unless the action starts with "/". The hosted site's request object must split ".asmx/Method" into file path and path info so LibrariesService.asmx/GetItems routes. Upload targets probably need Images and Files folders to exist at startup. The tests should pin down several things. The ParentID filter expression appears for a selected library and is empty when "all" is chosen. The thumbnail size and link settings carry through. The service lists only libraries of the requested target, so an image library is not listed for File.